Some local variables in this reflection and preference-handling code are named in ways that mislead readers. In HandleMember and in the code that saves method entries, locals carry the a_ prefix, which everywhere else in the file marks a method parameter. In the decryption routine, the buffer built from the input string is called toEncryptArray even though it holds the data being decrypted. The names should match what the variables are and what they do, so the code reads correctly and is easier to maintain. Behaviour must not change in any way.

HandleMember casts the incoming MemberInfo to a FieldInfo, PropertyInfo or MethodInfo and passes it on to SetFieldValue, SetPropertyValue or InvokeMethod. The cast results are named a_field, a_property and a_method. The file uses the a_ prefix for parameters: a_type, a_class, a_member and a_value here, and a_save further down. That naming makes these locals look like arguments. The same thing happens where a method operand is saved: a_objectTypeName is just the result of isMethod(safeOperand), and it is then used for the PlayerPrefs key and for UpdateObjectsOfType. In the decryption routine, the bytes from Convert.FromBase64String(toDecrypt) go into toEncryptArray and are handed to the decryptor's TransformFinalBlock. That name is probably left over from an encrypt routine and suggests the opposite direction.

I will rename these to plain names: field, property, method, objectTypeName and toDecryptArray. I will leave the parameters alone, because their prefix is the convention these locals were breaking. Renaming the whole file to a new convention would be a much larger change for no gain here. I am also keeping the repeated isMethod(safeOperand) call as it is. Folding it into one call would be a small refactor, and I want this change to be a pure rename.

C# rejects a local whose name clashes with another local or parameter in an enclosing scope. So before I settle on field, property, method and objectTypeName, I need to check that nothing else in the same method already uses those names. toDecryptArray must also be updated everywhere it is used, including the argument and the length passed to TransformFinalBlock. This work sits alongside similar readability renames in a few other scripts, such as balls becoming profiles and flag becoming fetchStarted. Those need no coordination with this file.

Nothing observable should change. The project has to compile cleanly, and member handling for fields, properties and methods should behave exactly as before. The method-entry path must still write the same key, with dots replaced by slashes, and the value "method". A round-trip test that encrypts a string and then decrypts it should return the original text, which confirms the renamed buffer is still wired to the transform correctly.